Admin endpoints are resolving the database context, team service, licence service and audit log from the application-wide service provider. As a result, every request shares one long-lived instance of each instead of getting its own. Concurrent admin calls can collide on the same database context, and resolution may fail outright wherever scope validation is on. Separately, rate limiting runs before forwarded headers are applied, so behind a proxy it sees the proxy rather than the real client. Each request should get its own services, and rate limiting should see the real client details.

Right now the licence, revocation, team, API-key and audit handlers call app.Services.GetRequiredService for ValvoriaDbContext, TeamService, LicenceService and AuditLog. app.Services is the root provider. Scoped registrations resolved from it are never tied to a request. They live for the whole process, and every caller gets the same instance. A DbContext is not meant to be used from two requests at once, and its change tracker keeps growing. In an environment that validates scopes, resolving a scoped service from the root throws. So the audit log, the gating lookup and licence issuance all depend on an instance that may be shared across concurrent requests.

The fix is to resolve these from ctx.RequestServices, which every handler already has through its HttpContext parameter. The request scope then owns the instances and disposes of them when the response finishes. In the licence and revocation handlers, GateWithPrincipalAsync receives the TeamService and the db from that same scope. The later AuditLog resolution comes from it too, so gating and auditing within one request share a context, and separate requests no longer do. The pattern already used elsewhere, which the startup-watcher file now follows, is to create an explicit scope when something must outlive a request, not to borrow from the root.

The handlers could instead declare TeamService and ValvoriaDbContext as lambda parameters, like the handler that takes (HttpContext ctx, TeamService team, ValvoriaDbContext db). That would work, but several of these lambdas already close over a variable named team, and parameter injection would shadow it. It would also change each endpoint's binding shape across a dozen routes. Swapping the provider keeps every signature identical, so it is the smaller, easier-to-review edit. A manual CreateScope per handler would be redundant, because the request already has a scope.

The other half is middleware order. UseRateLimiter currently runs before UseForwardedHeaders. The limiter's partitioning probably keys on the connection's remote address, and that address is only rewritten from X-Forwarded-For once the forwarded-headers middleware has run. Behind a proxy, every client likely ends up in the same bucket. Moving UseRateLimiter after UseForwardedHeaders, with CorrelationMiddleware still first, lets the limiter see the rewritten address, scheme and host. The known-proxies settings behind the forwarded-headers options still need a look, since they decide which X-Forwarded-For values get honoured.

There are some edge cases. The fire-and-forget Task.Run calls use captured webhooks and transparency objects, not request-scoped ones. That matters, because the request scope is disposed once the response is sent, and anything scoped used inside those tasks would break. AuditLog is awaited inline, so it finishes before disposal. The closures over team, apiKeys, revocation and events stay as they are. Whether any of those is scoped and also comes from the root is worth checking separately, because team in particular is passed to the gate alongside the per-request db. The service-accounts endpoint sits between the changed hunks, and its body should be checked for the same pattern.

Tests should cover three things. First, with scope validation enabled in the test host, each touched endpoint resolves without throwing. Second, two concurrent admin requests get distinct ValvoriaDbContext instances. Third, two requests through a trusted proxy with different X-Forwarded-For values land in separate rate-limit partitions, and one client going over the limit does not throttle the other.